In the serial port window, a port name typed into the combo box instead of picked from the list is not saved. With no item selected, Set does not write the typed name to serialport.txt. Typed names should be saved so users can enter ports by hand.

The Set button handler writes activePorts[comboBox_SPv.SelectedIndex] whenever activePorts is not empty. Typing text leaves SelectedIndex at -1, so that lookup fails instead of saving the name. The index-based lookup worked because the loading loop adds each activePorts entry to the combo box in the same order, keeping it in step with the combo box items. I could guard against -1 and fall back to the selection, but the combo box Text already holds either the selected item or what was typed. Writing comboBox_SPv.Text covers both cases. The comment about keeping the order aligned then no longer applies and should just say that the cleaned name is what the box shows and what gets saved. The empty-list branch stays as it is.

The existing test should go on to reopen the window from the menu. It should clear the selection, type "COM3" and click button_SerialPortSet. If the machine lists ports, the file should then contain "COM3". If it lists none, the else branch runs and the file should contain "COM1".